When several composite loggers point at the same log file, they share one cached file logger. If they log from different threads at once, lines can interleave or tear. Each written line should stay whole and complete under concurrent use.

Both Log overloads of this file logger encode the formatted message as UTF-16 little-endian without a byte-order mark, add CRLF, and write the bytes. They swallow every exception. Nothing serializes that write. One cached instance can serve several composites on several threads, so two writes can overlap and leave broken lines in the file. I'll take the mutex mWait (it is released with ReleaseMutex) at the top of each overload and release it in a finally block. That way the lock is freed even when the write fails and the catch swallows the error. I call WaitOne before the try so I never release a lock I failed to take. This probably means an abandoned-mutex exception could still escape to the caller, which is worth a look.

The test should build two CompositeLogger instances with the same name. Each gets a "file" child on one shared path. One extra thread logs "second" 20000 times while the main thread logs "first" 20000 times. Then I decode the file and split it on CRLF. The test asserts exactly 40000 lines, each matching "[Informational] Thread first" or "second".